The Yahtzee form hard-codes the game's basic sizes as bare numbers scattered through the code: 13 for how many combinations are left to choose at the start, 6 for the number of die faces and upper-section boxes, and 5 for the number of dice. Because each loop and random draw repeats its own literal, it is unclear which "6" means faces and which means something else, and adjusting a rule means hunting down every copy. I want these places expressed in terms of the game's named dimensions, so the code reads by meaning, stays consistent, and plays exactly as it does today.

Today the form starts with nbCombinaisonsÀChoisir set to 13. The upper-section total in the scoring method sums labelS1 through labelS6 with a loop up to 6. RemetAZeroAvantNouveauLancer resets the cursor on pictureBox1 through pictureBox6 with the same bound. timerDés_Tick picks each unchecked die's image with random.Next(0,6), whose upper bound is exclusive, so it yields indexes 0 to 5. The roll handler disables checkBoxDé1 through checkBoxDé5. All of these work, but the numbers carry no meaning on their own, and the two senses of 6 (die faces versus upper boxes) happen to match rather than being tied together by anything in the code.

I plan to use three named values: nbCombinaisons for the initial count of combinations to choose, nbChiffres for the number of face values, and nbDés for the dice. The upper boxes are exactly the totals for faces 1 to nbChiffres, and the pictureBox indexes 0 to 5 match those boxes, so nbChiffres fits both the labelS and pictureBox loops, not just the image draw. nbCombinaisonsÀChoisir is a field initializer, so whatever it refers to has to be a const or static; an instance field would not compile there. I still need to confirm whether these values are already declared in the form and, if not, declare them as constants with the current values of 13, 6 and 5.

Edge cases: the random draw must keep its exclusive upper bound, so Next(0,nbChiffres) still never returns nbChiffres as long as the image list holds that many images. I will adjust the timerDés_Tick summary to mention the named bound and drop the "never 6" remark, which the exclusive bound already implies. I am leaving the upper-section bonus threshold (score[0] > 62) as a literal. It is a scoring rule, not a count of dice or faces, so tying it to nbChiffres would imply a link that does not exist.

Behaviour should not change at all. A test, or a manual game, should confirm that a fresh game offers 13 combinations, that rolling disables all five dice, that rolled faces stay in image indexes 0 to 5, and that the upper total and bonus match the earlier results for the same dice.